In the fare parameter query screen, the fare_value column from the 2001 response (alm_fare_info) should always show six decimal places. Today that column is not reliably formatted that way, so fares are hard to read and compare.

The response handling sets tRow to 6 and calls grdShow.AddData with fieldMust, rsp2001.alm_fare_info, columnWidth, the class name "veldadex.comm.CommUtil", then fieldDecimal where a formatting method name belongs, then tRow. The format name is wrong there, and I don't think the grid has a way to pass a digit count to the formatter. CommUtil is a static class. The existing formatting path calls Activator.CreateInstance on the formatter type, and that probably fails for a static class. So I'm adding an AddData overload to the grid control. It takes a method name and a digit count, finds a static method with the signature (string, int) and calls it for every listed column in each row. Columns the grid doesn't have are skipped.

The screen will then pass "FormatWeight" with tRow (6) as the digit count. Reusing tRow for that is a bit awkward but the value is correct, and the comment says so. Cell values are trimmed strings before formatting. I still need to check how FormatWeight handles blank or non-numeric fares. The veldadex.client using looks unused here; a build will confirm that. A test should show that a fare like 1.5 displays with six decimals and that an empty response leaves the grid with no rows.